The formation screen has no test coverage for two player-facing features: renaming a team and viewing its formation effects. Renaming should censor NG words with asterisks and refuse names longer than ten characters, showing the message "チーム名は10文字以内で入力してください。" and keeping the old name. The effect dialog should list the team's passive skills, each with its name and detail, and close when the player returns. Without tests, regressions in either flow go unnoticed. Tests should pin down both behaviours end to end.

The formation tests today cover opening the formation screen and switching between formations, checking `p.Formations` and `FormationIndex` on the server-side Player. Nothing exercises the team-name input or the effect dialog. I want two end-to-end tests that use the existing helpers: `StartUpTests.CreateAccountAndGoHome`, `OpenFormation`, `game.Tap`, `game.Type`, `game.RunUntil`, `game.Frames` and `game.Screen()`, plus the `All` helper for counting nodes.

For renaming, I tap `FormationMain.ClickFormBtn`, then `FormationInputName.ClickNameBtn`, and type "第一艦隊ばか". The server should store "第一艦隊**", so I wait with `RunUntil` on `p.Formations[0].Name` rather than a fixed frame count, because the save is a round trip. I also assert that the screen shows "FormationName: 第一艦隊**", so the client reflects the censored name and not the typed one. Then I type the eleven-character "ABCDEFGHIJK". That is one over the limit, so the refusal message should appear and both the screen and the server must still hold the previous name. Checking both sides catches a client that rejects the name while the server quietly saves it anyway.

For the effect dialog, I tap `FormationMain.ClickEffectBtn` and check slot names and details. "制空権" with its 10% attack text and "反撃態勢" depend on the starter team's cards, which the fresh account probably provides; I'll confirm the default deck. Exactly three `FormationSkillEffectSlot` clones should exist, which guards against duplicated slots. After `ClickReturnBtn`, no slot should remain on screen, which makes sure the dialog is torn down and not just hidden.